Three of the tree-search routines that collect checked participants each assign a throwaway local just to hold the "text|key" string before adding it to a list. This clutters code that is already hard to follow. I want that noise removed so the routines read more directly. Behaviour and the stored string format must stay exactly the same.

In SearchCheckedParticipants, SearchCheckedParticipantsUnique and SearchCheckedParticipantsProjects, each checked node's Tag is split on '|' and the second part is taken as key. The code then builds a local d from tn.Text + "|" + key, adds d to _selectedPartipantList (or _selectedPartipantProjectsList in the projects routine), and never uses d again. I plan to pass the concatenation straight into Add. Key stays a named local because it carries the meaning of the Split index, and the comment above it documents the Tag format. I am not merging the three routines or changing the Split logic. That would be a larger refactor than this cleanup needs.

The conditions stay as they are. Only the projects routine checks Tag for a '|'. The other two still index [1] without that guard, and the existing comment already notes that a missing '|' throws. The output string is built with the same expression, so a Tag like "E|123" with text "Smith, Ann" still yields "Smith, Ann|123". A quick test should check exactly that value for each list, including nodes found through recursion into tn.Nodes.